The unlock-door popup gets reused. If it unlocked a door, and is then opened for another door and dismissed with the back button, it unlocks that second door for free. Closing with back should unlock nothing, no matter what happened the last time the popup was shown.

Right now the init path gets the animator, calls itemServices.Init(), stores currentDoorConfigData and sets LevelName, but it never touches _action. OnUnlockDoorModalPopupAnimOutFinished acts on whatever _action holds when the out-animation ends. The back button never sets _action, so after a purchase that left it at an unlocking value, the next opening inherits that value. The doc comment says it "starts as NONE", and that is true only the first time the popup is shown.

I could have the back handler set _action to CLOSE. Resetting it to ActionAfterAnimOutFinished.NONE in init is simpler, though, because it covers any other path that also skips setting it. Then the comment holds on every opening. The test should reuse the same popup instance: open it for History, unlock, then reach the corridor, arrow right, tap the door and check it shows Chemistry. After that, press back and dispatch UnlockDoorModalPopupAnimOutFinished. Chemistry should stay locked and the caps should be unchanged.